When a field edits part of its parent field's value, the parent's displayed text is supposed to refresh after the change. This does not happen for first-level sub-fields of a root field, so the parent keeps showing stale text. Every sub-field should trigger this refresh.

HierarchyLevel counts up the ParentField chain. A root field is 0, its direct children are 1, and so on. The value-changed handler only queues ParentField._Editor.InvalidateContentString at ContextIdle when HierarchyLevel > 1. A level-1 field is the most common case: a sub-field of a root field's complex value. It has a ParentField, and its edit changes that parent's value, but it is excluded. The comment on HierarchyLevel repeats the same off-by-one by saying only values above 1 mean nested editing.

The fix is to test HierarchyLevel > 0, which is the same as ParentField != null. This keeps the _Editor null check, since the parent may not have an editor realized. The HierarchyLevel comment needs the same correction. Deeper levels are unaffected, because each level still refreshes its own parent.

A test should edit a level-1 sub-field and assert that the root's content string updates after the dispatcher goes idle. It should also check that a root-level edit does not touch a parent.